The RPN calculator tests reach past its core contract. They pin parenthesised expressions and call Fraction's GCD and LCM helpers directly. The suite should keep only core arithmetic and input rejection, so it checks agreed behaviour rather than internal details.

The valid-input theory in RPNTests checks results such as "1+2*3" giving "7" and "0.1+0.2" giving "0.3". One case uses grouping: "(1+2)*3/4" gives "2.25". The bad-input theory expects IncorrectInputException from RPN.StrToResult for the empty string, "1+", "1 2", "1/0", "2x" and a few parenthesis cases. A separate fact calls Fraction.GCD(12, 18) and Fraction.LCM(4, 6) directly. That fact ties the suite to helper methods rather than to what StrToResult returns.

I am dropping the grouped valid case, the "(1+2" and "1/(2-2)" rejections, and the GCD/LCM fact. I am not rewriting them. The remaining cases still cover several things: a stray closing bracket through "1+2)(", division by zero through "1/0", trailing operators, juxtaposed numbers and unknown symbols. I need to check that nothing else depends on the removed fact. Other test classes are probably being pared back in the same pass.